The watch-list column and symbol dialog code has some clutter: an unused local that looks up the index of the "Exchange" column and then discards it, a redundant string conversion when checking which columns the grid already has, and a temporary variable used only once when filtering symbols by exchange. Tidy these up without changing what the dialog shows or filters.

When the column list is built, each entry of lstColumns is converted with ToString() before spaces are stripped and it is looked up in activeGrid1.Columns. The list presumably already holds strings, so that call does nothing and can go; I should confirm its declared type, because an untyped collection would stop compiling. Further down, a block checks for the "Exchange" column and stores its Index in exchangeColIndex, which is scoped to the block and never read. It has no side effects beyond the lookup, so I drop the whole block rather than leave a stub. In the node-selection handler, Exchange_Name only holds nodeSelected.ToString() for one filter expression.

For that last one I inline nodeSelected directly into the concatenation. String concatenation calls ToString on the object anyway, and the code sits inside the nodeSelected != null check, so the filter text passed to ReturnSelectedDataTable stays identical. No other file needs changes. A test should pin down that nothing changes: checkbox states in chkColumns still match existing grid columns, and selecting an exchange node still fills lstSymbols with the same rows.